The value to pay on this model is computed by its own copy of the per-line arithmetic: price times quantity, minus a discount given as a value or a percent. It can drift from what a receipt of the same lines charges. It should always equal the receipt's total.

Today CalculateValueToPay sums over Lines itself. For each line it rounds PriceGross times ProductQuantity to two places, away from zero. It subtracts a discount only when DiscountMarkup.Type is DiscountType.Discount, taking ValueAmount or else a rounded percent of the line value. Any other markup type counts as zero here. Receipt probably has its own CalculateValueToPay over the same line type, which may treat markups or rounding differently. So the two totals can disagree for identical lines.

I would rather not patch this copy to mirror the receipt, because that leaves two formulas to keep in sync. Instead I wrap Lines in a throwaway Receipt and call its method, so there is one source of truth. The System.Linq and Enums usings then go unused. I still need to check how Receipt handles null Lines, markups and rounding, since this model now inherits that behaviour. A test should assert both totals are equal for value discounts, percent discounts, non-discount markups and fractional quantities.